The drawing controllers (DrawController, DrawLetterController and the related word controller) use names that mislead anyone reading them. The field holding the previous stroke point is called firstPos, though the Chinese comment above it says it is the previous point and it is updated on every step. The DrawPic instance is called drawcolor, though it does much more than hold a color. Several setters take vague parameter names such as temp, tempdraw, colorD and tempC. I want these renamed so each name says what the thing is, with no change in drawing behaviour. Clearer names make the stroke logic easier to follow and maintain.

Today each controller keeps a Vector2 named firstPos, reset to Vector2.zero on press outside the target, when the spray timer branch resets, on release, and whenever the hit misses the tagged collider. During a drag it is compared against the current pixel position. If the distance is greater than 5 and firstPos is not zero, the code lerps from it toward currpos in steps of 3, drawing at each step and overwriting firstPos as it goes. Otherwise it draws at currpos and sets firstPos to currpos. So the variable always holds the most recent drawn point. The comment 上一个点的坐标 ("coordinate of the previous point") already says so. The name "first" contradicts both the comment and the behaviour, and I want to fix that mismatch. Renaming it lastPos makes the interpolation read naturally: start from the last point and walk to the current one.

The DrawPic field is named drawcolor, probably from when it only handled color. It now clears the canvas, draws, draws textures, draws words, and sets the brush shape and target color. Naming the field drawPic, after its type, is the least surprising choice. I considered a more descriptive name such as painter or brush. Matching the type name is consistent with how the rest of the code tends to name single instances, and it avoids inventing vocabulary.

The parameter renames are local and carry no risk. SetBrushColor(colorD) becomes color, DrawTexture's tempdraw becomes draw, and SetisSpray's temp becomes spray. In DrawPic itself, SetTargetColor's tempC becomes color. I am leaving other oddities alone: firstColorAlpha, isspray, the SetisSpray casing, Texpath and the brush_shape class name. firstColorAlpha genuinely is sampled once at press time, so "first" fits there. Renaming public method names would also ripple into callers and possibly into serialized UI event bindings.

The method names I touch stay unchanged, and only parameter names change, so callers using positional arguments are unaffected. I should still search the project for any named-argument call such as tempdraw: or temp:, because those would break at compile time. Unity UnityEvent bindings reference methods by name and signature, not by parameter name, so the inspector wiring should survive. The fields are private and not marked SerializeField, so no serialized data depends on firstPos or drawcolor. The same rename has to go into DrawController, DrawLetterController and DrawWordController together, because they duplicate this logic and should stay consistent.

There is one edge case to watch. The sentinel check lastPos != Vector2.zero still treats a genuine touch at pixel (0,0) as "no previous point." That behaviour is unchanged here, and I am not altering it in a rename-only change. I also need to make sure every assignment in the lerp loop and in the reset paths is renamed. A stray leftover firstPos would fail to compile, which is a helpful guard. A missed drawcolor would fail the same way.

For verification, the project should compile cleanly, and drawing should behave identically. A quick drag on each canvas (image, letter, word) should produce continuous strokes with no gaps. Gaps would mean the last-point tracking broke. Releasing and pressing again should start a fresh stroke without a connecting line back to the old point. Texture brushes toggled through DrawTexture and spray mode through SetisSpray should still work as before.